The challenge result screen gets a lost chase wrong. When the batting side loses in the second innings, the margin still reads as wickets left out of 10. It should read as the runs the bowling side won by, which are the runs still needed. A won chase should keep its wicket margin.

Today ManagerScreenChallengeEnd formats the margin in two ways. In the first innings it uses runs. In every other case it uses 10 minus currentWicket, pluralising "Wicket" when more than one is left. It never checks who won, so a failed chase with 3 down shows "By 7 Wickets" under the bowling team's name. That is not how cricket reports the result. I'll add a branch before the wicket one, keyed on !result.isUserWin. It reads challengeData.runsToMake as the runs short and prints "Run" or "Runs" depending on whether that is more than 1. A won chase falls through to the existing wicket margin.

This relies on runsToMake being accurate at the end. The ChallengeManager's ReverseLastBall currently adds lastBallRun back onto runsToMake. If the last ball scored more than was needed, that overshoots, so it should restore the value saved before the ball instead. Tests should cover a lost chase showing "By 30 Runs" for Nepal, a won chase showing wickets for India, the singular wicket form, and reversing a six when only 3 were needed.